The hall's update code trips over ordinary inputs. A three-part app version such as "1.0.3" cannot be read as the big version. An ini value that contains '=' (a URL with query parameters, for instance) gets cut short. A line without '=' inside a section breaks parsing. The APK progress reads nonsense before the total length is known. A failed APK download leaves its request behind. All of these should behave sensibly.

Today `m_nLocalGameBigVersion` comes from `(int)float.Parse(Application.version)`. That only works while the version looks like a single decimal number, and it throws on "1.0.3". The big version is the first dotted part, so I parse just that as an int. `GameCentreUpdate` builds `BV` the same way and needs the same fix. `RefreshDownloadProgress` divides `downloaded` by `downloadLength` without checking it, so a zero length yields NaN or infinity. I report 0 until the length is positive. In the failure branch of the APK download, I dispose `httpRequest` and clear it, the same way the success path does elsewhere.

In `MyIniFile`, every non-blank line in the section is split on every '='. A line with no '=' then has no `strKeyValue[1]`, and a value like `https://x/app?id=7&v=2` loses everything after its first '='. Skipping lines that lack '=' and splitting with a count of 2 keeps the whole value, which is better than rejoining the pieces afterwards. A test should pin down that a URL value survives intact and that a bare "note" line is passed over. The APK update test should also run with `Application.version` set to "1.0.3".